Several names in the skin tool's code no longer describe what they hold. The main form's load handler is still called Form1_Load. A configuration manager in the designer code is named just "d". A backup path that ends in a zip file is labelled as a folder. Related locals are similarly vague. These names should be renamed to say what they are, so the code is easier to read and maintain. Behaviour must not change.

In the designer's InitializeComponent, a local BiConfMgr is named "d". Its confDir, landConfFileList and portConfFileList are set to null, and then it is assigned to biKeyboardControl.confMgr. I'll call it confMgr to match the property it feeds. The form's Load event is wired to this.Form1_Load, left over from the default name, although the form is MainForm. Renaming the handler to MainForm_Load only works if the method in the form's code file is renamed at the same time. Otherwise the designer file stops compiling, so both edits go together. I keep the rename purely mechanical and change no property values or wiring order, so the designer still round-trips cleanly.

The same cleanup reaches the form's code file. _BackupFolder becomes _BackupFile, because it holds the path to backup.zip and is passed to BiUtil.BackUp. The drag-drop array "playerfiles" becomes droppedFiles, and the rectangle "r4" becomes propertiesBds. In the template/CSS code, the writer "bmpTab" becomes cssWriter. The out variables TileNum and useimg take names based on what LoadSlices returns through those positions, though I should check that signature to be sure the new names fit. No test is needed beyond a build. I should also confirm the form still loads and runs LoadGroupPanel and checkUpdate through the renamed handler, and that opening a skin still writes the backup zip.